The motion editor form's code is hard to follow because its local variables have meaningless names like num, num2, num3, flag and array. Loops over the check boxes, angle and delta spinners, grid rows and motion data all look alike, and it is hard to tell a row index from a loop bound or a joint number. Please give these locals names that say what they hold, here and in the related forms. Nothing the user sees should change. The aim is to make later fixes to the grid and joint handling safer to review.

The form's methods work, but their locals carry no meaning. The constructor keeps a bool flag to decide whether to dispose after a failed InitializeComponent. EnableEvent and DisableEvent each run three while loops with num/num2, num3/num4 and num5/num6. The grid helpers use num for what is really a MotDat index, one less than the grid's current row. The change handlers scan for the sender and then use num as a joint index. When reading numericUpDownDELTA_ValueChanged or checkBox_Changed, you have to trace every use to see that num picks a joint and num2 is the last valid index.

I want a rename only, with no change in behaviour. The bool becomes initialized. Grid row positions mapped into MotDat become index. The sender-scan counters become joint, with last as the bound. The three loops in the event wiring become i, j and k, bounded by lastCheck, lastDelta and lastAngle, since all three share one scope. In the MOTION_DATA constructor, the array becomes angles. In the grid refill loop, the per-row time becomes time. In DataGridView_ValueChange that name is already taken by the out int time of TryParse, so the value written back into an emptied cell becomes oldTime.

These loops also invite a rewrite into for or foreach, but I am holding back. In the two sender scans, the counter is used after the loop ends: the joint > last test is how they detect "not found". A for loop with its own counter would change that pattern. Keeping the while loops, the checked blocks and the starting values as they are keeps each change a pure rename that can be checked by eye. Several loops start at 1, not 0, including btnDeltaClear_Click and the event wiring, while the sender scans start at 0. I keep every start value and every <= bound exactly. Tidying those is a separate question with its own risk.

The unsafe block in numericUpDownDELTA_ValueChanged reads two ints from fixed offsets off the bodies reference and shifts their difference. I only swap num for joint in those comparisons and leave the pointer arithmetic alone. The meaning of those offsets is unclear from here, and a rename is not the place to reinterpret it.

Method names stay as they are, including DataGridView_GetNumOfGyou. btnSet1_Click and btnSet2_Click in another file call it, and I give those callers the same index naming so the forms read alike. The camera combo handler elsewhere gets camera in place of val in the same way. Other forms probably have similar locals, and they should follow the same naming as they come up.

Since nothing should change, a test should pin down current behaviour before and after. Removing the first grid row does nothing when the computed index is negative. DataGridView_GetNumOfGyou returns -1 when the current row maps past MotDat.Count. Clearing a time cell restores the previous time, and typing a non-integer time puts the stored time back. Toggling a joint's check box enables or disables both its angle and delta spinners. A new MOTION_DATA has AxisNum zero angles, time 0 and Exist false. After DisableEvent, changing a spinner fires no handler, and after EnableEvent it does again.